When a user saves the model through the coordinate-system choice, the four save options return the save result directly. The method's local result variable `rt` is never set on those paths. Anything later in the method that reads `rt` therefore probably sees its initial value instead of the real outcome, so the user-driven saves may be reported or handled as if they had not happened. These paths should record their result like the other paths do. Separately, the comment describing the jaw-movement removal matrix states the space conversions backwards, which misleads anyone maintaining that transform.

In the branch that switches on `selected`, each case calls either `base.SaveToFile` or `this.SaveToFile` with a matrix from `ModelBuilderEvreNorHelper.CalculateMatrixToProductionCoordinateSystem` and returns the call's value straight away. The method also has a local `rt` that holds its result. On these four paths `rt` is never assigned. The return value itself is already correct. My concern is code that runs on the way out and reads `rt`, probably a `finally` block or similar cleanup or reporting. It would see a stale or default value for exactly the saves the user asked for. I still need to check what reads `rt` to confirm this.

The smallest fix that keeps the control flow the same is to assign and return in one expression, `return rt = ...`, in every case. I could restructure the cases to assign `rt` and `break` to a shared return, but that changes how the switch ends and risks falling into whatever code follows it. Assign-and-return keeps the early exit, returns the same value as before, and makes `rt` agree with it. The "SaveModelFileByUserMatrixTypeDefault" case needs the same treatment even though it goes through `this.SaveToFile`. That call strips the jaw movement, while the "WithJawMovement" variant calls `base.SaveToFile` with the same `InSceneCoordinates` matrix. Both must record `rt`. If the recursive `this.SaveToFile` call sets its own `rt`, that belongs to its own frame, so the outer assignment is still required.

The second part is documentation only. The removal matrix is `this.MatrixFromWorld * CurrentJawTransformation.Inverse() * this.MatrixToWorld`, applied before the caller's matrix. Its comment says the mesh is moved into world space first and then back to local space. That is the wrong way round: the mesh goes from world into local space, has the inverse jaw movement applied, then returns to world space. I will reword the comment to match and leave the code and the `isNaN_Or_Infinity` guard as they are.

A test should drive each of the four `selected` values and check two things. The method's return equals the underlying save result. Whatever consumes `rt` afterwards sees that same value, including when the save reports failure. The default case should still produce output without jaw movement, and the "WithJawMovement" case should still keep it.